In the KaraokeShell window, the two handlers that open the XML config editor (the main configuration menu and the template configuration menu) name their editor variable `configWindows`. The name is plural, but it holds a single `XmlConfigEdit.MainWindow`, which misleads anyone reading the code. Rename it to a singular name so it describes what it holds. Behaviour stays exactly the same.

In `MenuEditConfig_Click` and in the template menu handler, a local named `configWindows` holds one `XmlConfigEdit.MainWindow`. The handler calls `BuildConfigWindow` on it, with either `App.config.configFile` or the template folder's "Template.xml" plus the "*" filter. It then sets `Owner` to this window and calls `ShowDialog`. The plural name suggests a collection when there is only one modal dialog, so I'll rename it to `configWindow` in both places.

This is a pure rename of a local variable inside each method. It does not touch the early return guarded by `e.Handled = true`, the `App.config.ReLoadConfig()` call after the dialog closes, or anything outside the two methods. I could pull the repeated create/build/own/show sequence into a helper, but that goes beyond fixing a misleading name. I'll leave it for a separate cleanup. Nothing else refers to these locals, so no other edits are needed. No new test is warranted. A compile check plus opening both dialogs confirms they still build from the right file, and that the main configuration dialog reloads the config as before.